In the debug console, clearing the level or stars input box, or typing a non-numeric character into it, throws an exception on every GUI pass. An empty or invalid entry should read as 0 instead, so testers can edit these fields without the console breaking.

In OnGUI, the two small text fields for the level to unlock and the star count are re-read on every pass. Each one goes straight through int.Parse into _levelToUnlock and _starsCount. When a field is empty or holds a non-numeric string, int.Parse throws a FormatException. A value too large for an int throws as well. Because this happens on each pass, the console errors constantly while the field is being edited. I'm switching both reads to int.TryParse with the field itself as the out target. On failure, TryParse writes 0, which gives the "reads as 0" behaviour with no extra branching.

One side effect: the field then redraws as "0", so clearing it leaves a 0 rather than a blank box. I'm accepting that. I also need to update the comment above the fields so it describes the new behaviour. A test should check that empty input, letters, and out-of-range digits all produce 0 without throwing, and that a valid number still parses correctly.